The contacts tab of a document card lists only contacts linked to that single document. A contact linked to several documents (its kan_ids holds a comma-separated list such as "2,1") never shows up under any of them. Every contact whose document list includes the current document should appear, newest first. The scenario also needs test coverage: a new contact started from the document, and a double click on a listed contact, should both open the contacts window in the main window's side panel.

The query that fills lstKontakt builds its filter as the literal ',<id>,' LIKE ',' + k.kan_ids + ','. The stored column is the pattern and the document id is the subject, so this only matches when kan_ids is exactly that one id. A value like "2,1" gives the pattern ",2,1,", which never equals ",1,". Multi-document contacts therefore drop out of every list. The contains check needs to run the other way round.

I want to swap the operands. The padded column, ',' + k.kan_ids + ',', becomes the subject, and '%,<id>,%' becomes the pattern. The commas around the id stop 1 from matching inside 12 or 21. Padding the column makes the first and last entries match just like the middle ones. I keep the KontaktyWarDostep() access condition and the ORDER BY k.data DESC. The id is an integer from par_dokid.ToString(), so no escaping is needed in the pattern. I'll consider a LIKE on a padded column acceptable, since contacts per installation are few.

The test needs two documents, AB/1 and CD/2, and three contacts: 'Rozmowa' on "1", 'Spotkanie' on "2,1" with a later date, and 'Telefon' on "2". After selecting AB/1 and opening it, the list must read exactly Spotkanie then Rozmowa. That checks both inclusion and the descending order, and it shows Telefon is excluded. The test also exercises menuKontaktNowy_Click. A single karKAKNT must appear in panZasobnik with tabKAKNT on index 1. Then I switch to the tabDokKontakty tab, select the second item and double-click it. The same panel window should load 'Rozmowa' into txttemat, not open a second one.